In the package download code, the file stream for the downloaded package is named `target_`, right beside a `target` string that holds its path. The two are easy to confuse. The stream needs a clear name so the copy loop reads plainly, with no change in behaviour.

The download routine builds a path in `target`, using the caller's folder or else the temp path, combined with `game.ZipName`. It then opens a FileStream on that path and calls it `target_`. The trailing underscore is the only thing that tells the stream apart from the path string. In the read/write loop, `target_.WriteAsync` sits a few lines below the `target` declaration, and a reader can easily take one for the other. I'll rename the stream to `output`. That names its role, sits naturally beside `source`, and stays clear of `target`. I'm keeping the `target` name for the path, since it is probably used after the using blocks to hand back or open the file, and renaming it would touch more code.

Only the stream's declaration and its use in `WriteAsync` change. The continuation line of the constructor call gets re-indented to line up with the shorter name. Buffer sizes, `FileShare.None`, `useAsync`, and the `MaxPackageBytes` check stay exactly as they are. Other code in this routine may still refer to `target_`, so I'll look for any remaining uses before building. No new test is needed. The existing download tests should keep passing unchanged, which confirms that nothing beyond the name moved.